The int passed to callbacks queued with GameManager.TimedTaskManagerInstance.AddTimeTask goes by a different name in almost every script: taskID in the stiff-mode restore callbacks, ar0 in the long-distance enemy's hang-up check (and in CheckHangUpEnd), args0 in the player script. The names are meaningless or misleading. I want one consistent name that reflects what the value probably is, so readers stop mistaking it for the task's own ID.

Right now the stiff-mode lambdas in LongDistanceEnemy name their argument taskID, while the real task ID is what AddTimeTask returns and is kept in _previousTaskID or _hangupCheckTaskID. That invites confusion. The hang-up check calls it ar0 and forwards it to CheckHangUpEnd(int ar0), which says nothing at all. I'll call it level throughout, which probably matches what the manager supplies, though the delegate's declaration still needs a look to confirm. A discard would suit the lambdas that ignore the value, but CheckHangUpEnd receives it, so it needs a real name. Using one name everywhere is also easier to search.

Nothing changes at runtime. The lambdas still call RestoreFromStiffMode, still reset _hangupCheckTaskID to -1, and still do the Unity null check before CheckHangUpEnd. The same rename is needed in NormalCommonEnemy and PlayerCharacterBehaviour to stay consistent. One thing to check: C# rejects a lambda parameter whose name clashes with a local in an enclosing scope, so no enclosing method may already declare a local called level. A successful compile is the main check, plus a quick play-test that stiffness recovery and the hang-up check still fire.